Delete cmdlets for NSX policy objects, such as gateway rules, gateway policies, Tier-0 groups and Tier-1 static routes, never pass through ShouldProcess. As a result, -WhatIf and confirmation prompts are ignored and deletes run straight away. Confirmation should work for these destructive deletes as it does for other high-impact cmdlets.

Right now SuppressShouldProcess in DeleteGatewayRule returns the comparison of the literal "get" against "DELETE" followed by "|| true". That makes it true on every call, so the base class skips its ShouldProcess step for this delete. Some sibling comments mention that this happens despite ConfirmImpact.High. The comparison part is always false anyway, because "get" never equals "DELETE" in any case. The trailing "|| true" is the only thing that produces the suppression.

I'm removing the "|| true" and the doc comment that describes that forced behaviour. I'm keeping the comparison as it is, so the generated form stays recognisable across cmdlets. The property now evaluates to false, and the base class's ShouldProcess path runs. The same edit applies to every sibling delete cmdlet with this pattern: Tier0 groups, gateway policies, session timer bindings, Tier1 routes, interfaces, locale services, IPSec services and sessions, TLS profiles and network spans. A test should check that -WhatIf on a delete makes no API call and that SuppressShouldProcess reports false.